The Skate Train test, SkitchAndTrainTowTheRider, needs to run with the scene set up as a room (Lobby). In that setting the placed leader "Lead" must still walk and must read no keys. Only then can holding Y behind them put the rider into Training at about the leader's walking speed. Otherwise the towing behaviour is untested for multiplayer rooms.

At present the train half of SkitchAndTrainTowTheRider runs the script with no room. It places a player Lead at 0 0 -58.5, walks them at 4 and holds Y for 2 seconds. Then it checks for Training and a Speed between 3.8 and 4.2. Other tests in the suite have started to exercise peer behaviour inside rooms. A placed player inside a room is the realistic case for a train leader. The test should therefore prove that the leader still moves under the walk command there, and that it does not pick up the local keyboard input such as the held Y. The second condition matters. If the leader read keys, it would react to Y itself, and the tow would break or the speed would drift.

I will put "room Lobby" in front of the existing script rather than writing a separate test. The same assertions then apply unchanged: Training, the speed window, and the rig hand and shoulder objects. I will also update the comment to say why the room is there. The test runner probably has to accept the room command before OnBoard, and the game code probably needs a look to confirm that placed players in a room are not driven by local input.